The export context that the planner passes to its helpers lets them queue work, set the step total, report plain messages and wait for the queue. It gives them no way to queue import work once an export slice is written. It also gives them no way to report an error together with its exception, either against a table or against the whole run. Helpers need both.

Today ExportContext holds only delegates: pfl and pfm queue work items on the first and second queue, pfh sets the step total, pfr reports a message under a table's id, and pfp waits for the queue to go idle. A helper that finishes writing an export slice cannot hand the matching import to the scheduler, and a helper that hits a failure can only send text through pfr, so the exception is lost. I'll add two delegate fields in the same style rather than pass the planner itself in: pfo, an Action<WorkItem2> for import items, and pfq, an Action<int?, string, Exception>. In pfq a null id means the run as a whole.

The header comment needs to list both. The planner probably has to assign the new fields where it builds the context. Any helper that calls them while they are null will throw, so the wiring still needs a look. A test should check that an error reported through pfq keeps its exception, that a null id is treated as the run as a whole, and that pfo queues onto the import path, not onto pfl's queue.